When the native graphics side asks one of these domain-model objects to draw itself per viewport, the object's own subViewportDraw does not reliably run, so any class-specific viewport drawing is lost. The director callback should reach the class's own implementation, consistently across all the domain-model classes.

Right now SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw through an explicit cast of this to OdGiDrawable. For a plain virtual override that cast would make no difference. So the trouble probably comes from how subViewportDraw is declared along the hierarchy, for example hidden with new rather than overridden, or non-virtual on OdGiDrawable. In that case the cast binds the call to the OdGiDrawable member and skips the implementation on Domainmodel_CoatingLayer and its siblings. That still needs checking against the declarations. Calling this.subViewportDraw directly resolves against the declaration visible from the containing class and is the smallest fix. Adding override keywords everywhere would touch much more generated surface.

The argument conversion and the exception-translation catch blocks, such as OdEdEmptyInput going to DOMAINMODEL_Globals.throw_native_OdError, stay as they are. The same cast appears in many other director classes, so each one needs the same edit for consistent behaviour. A test should subclass one of these types, override or redeclare subViewportDraw, trigger a native viewport draw, and assert that the derived method is the one invoked.